The update screen's view model no longer matches the shared update enums. Elsewhere the update groups and completion results now have new names: tax templates are reported under TaxUpdateTemplates, and results are Error, Halted and Success. This screen still uses the old names, so it falls out of step with the activities that report into it. It needs to use the current names so that the project builds again. Each activity's progress, errors and update counts must still reach the correct group row and protocol message. Behaviour should not change otherwise.

The view model builds a dictionary of group view models keyed by UpdateActivityGroupName. Every group shares the same check, update and stop commands. GetGroups combines the groups with bitwise OR, so the enum is probably a flags enum. Several handlers switch on the group name or on ActivityCompleteResult. They write protocol messages, move a group between states such as Error, Interupted, Updated and ReadyToUpdate, and fill in per-request update counts. All of this uses the old member names: ApplicationVersions, ZENDATRATemplates, FTSTemplates and ServerConnection for groups, and Faulted, Canceled and RunToCompletion for results.

The shared enums have been renamed. The tax print-template activity now passes UpdateActivityGroupName.TaxUpdateTemplates, checks UpdateMode.CheckOnly, and takes UpdateLockType.TaxPrintTemplates. The screen has to follow. The results map directly: Faulted becomes Error, Canceled becomes Halted, and RunToCompletion becomes Success. The groups need more care, because the new names are not literal renames. ZENDATRATemplates is the group labelled "Шаблоны форм ФНС" and fed by ТemplateZENDATRACommon, so it becomes TaxUpdateTemplates. FTSTemplates is labelled "Шаблоны форм ФСГС" and fed by TemplateFTSCommon, so it becomes FsgsUpdateForms. ApplicationVersions becomes Application, ServerConnection becomes Connection, and Dictionaries keeps its name. If I swap the two template groups, the build still succeeds, but the counts and labels land on the wrong row. So I am checking each mapping against its label and its request name rather than by string similarity.

I am renaming the references in place. Adding compatibility aliases or a translation layer in this view model would only hide the mismatch. The activities already speak the new names, and one vocabulary across the codebase is easier to keep consistent. The using for LANBEREL.Repository.Managers also goes, since nothing in the file seems to need it after this.

Every group reference must change together, or the project will not build. That covers the dictionary construction, GetGroups, the group-started switch, the group-completed handler, the per-activity completion switch and the request builder that maps groups to UpdateRequestNames. The reset of NewAppVersion after a successful application update must key on Application. The GetAppUpdateInfo branch, which indexes the application group directly, has to use the same key. Some comments still mention RunToCompletion by name, and they would read better after a look.

The logic otherwise stays as it is. fillUpdatesCount is still true for any non-error result in CheckOnly mode with a positive count, so a halted check still records its count. HasUpdates is still set only on a successful check with a positive count. The user-classifier branch still publishes only on success and logs the error text on failure. The error-state guard in the group-completed handler still avoids re-entering Error.

Tests should do the following:
- Raise group-started and group-completed events for each group name and check that the expected protocol label appears and that the right dictionary entry changes state.
- Send a completed TemplateFTSCommon and a completed ТemplateZENDATRACommon activity in CheckOnly mode, and confirm the counts land in FsgsUpdateForms and TaxUpdateTemplates respectively.
- Cover each result. Halted should give the "Прервано" progress and the Interupted state. Error should set Error once. Success while Updating should give Updated.
- Check that HasUpdates turns true only for a Success result.